The SQLite property exporter in the Navisworks exporter has two private helpers whose names are misspelled: "Excute" instead of "Execute", once for the helper that runs a single SQL statement and once for the helper that reads back a single id. The typo turns up at every call site: schema setup, view creation and string id lookup. That makes the code harder to search and read, and it spreads the mistake to anyone who copies the pattern. The helpers should use the correct spelling everywhere, with no change at all to what the exporter writes to the database.

Right now the exporter sets up its database through a long run of calls to a private method named ExcuteCommand. The first call sets PRAGMA user_version to '1'. The rest create the properties, objects, strings, selectionsets and objectselections tables with their indexes, and then CreateView builds the object-name view, vw_object_properties and the element detail view. A second private helper, ExcuteReaderOneGetId, runs a query and returns an id. The string-insertion path calls it first and falls back to an insert when it returns -1. Both names carry the same misspelling, and it is only a naming problem. Nothing in the behaviour is wrong.

The fix is a plain rename: ExcuteCommand becomes ExecuteCommand and ExcuteReaderOneGetId becomes ExecuteReaderOneGetId. Every caller is updated with it. I'm not adding wrapper methods under the old names. Both helpers are private, so no outside caller can depend on the old spelling, and keeping aliases would only leave the typo in place. For the same reason I'm leaving the bodies alone: the using-block disposal of _command, the cmd created from _mDbconnection, and the -1 sentinel all stay exactly as they are. Mixing a behaviour change into a rename would make the change harder to review.

The SQL strings are left untouched, including the quoted '1' in the user_version pragma and every table, index and view name. Existing database files must still match what the exporter expects. Renaming a C# method has no effect on the schema, so a file produced before and after the change should be identical.

Because the methods are private, the compiler catches any call site I miss inside this class. The other places worth checking are anything that names these methods as strings, such as reflection or logging. The Chinese doc comments above the helpers describe what the methods do, not their names, so they can stay as they are.

There are few edge cases. A rename of a private method only goes wrong if some code outside the class reaches the method dynamically by its old name. I'll search the solution for "Excute" to rule that out and to catch any other copies of the misspelling. The build itself is the main check: if it compiles, every reference has been found.

For testing, the useful thing to pin down is that the output has not changed. A test should build a fresh database through the exporter and check three things: user_version reads 1, the expected tables, indexes and views exist, and a string inserted twice comes back with the same id. That last check exercises ExecuteReaderOneGetId and its -1 fallback. If such a test already exists, it should pass without any edits. Needing to change it would mean the rename touched behaviour.